The stock-handling helper has renamed its order-detail table from `DetPed` to `DtPed`, but this comprobantes class still refers to the old name in several places. These include the check that all lines are prepared, the routine that stores prepared quantities, the routines that group reservations by article, and the loop that validates prices. As a result the module no longer builds against the helper. The class should again read the order detail through the helper's current member, keeping all of these flows exactly as they behave now.

Right now every place in this class that walks the order detail goes through `this.StockHelper.DetPed`. One spot iterates its rows, calls `detMov.SetProperty` and `Validar`, and tracks `todosPreparados`. Another sets `PREPAR_` from the `COLPREPAR_` column. Two routines group the rows by `CODART_` with `AsEnumerable().GroupBy`; one of them also checks whether the table has a `COLNIGENOV_` column so it can place lines by an earlier, unprepared sales order. The last loop validates rows while it tracks a `precion0` flag. The helper now exposes that table as `DtPed`, so all of these references break at compile time.

I could bring back a `DetPed` alias on the helper so this class stays untouched. I'd rather not, because two names for one table invite drift, and the rename was meant to replace the old name, not sit beside it. Updating the call sites keeps one name across the code, and it's a mechanical change with no effect on behavior. I keep the same member access pattern. I don't cache the table in a local, so the moment at which each loop reads the helper's table stays the same.

On edge cases: the `Columns.Contains("COLNIGENOV_")` check has to move with the rename so that optional-column behavior is unchanged. The `Field<string>("CODART_")` grouping relies on the column names inside the table, not the member name, so it needs no change as long as the renamed table keeps the same schema. That is probably true, but I still need to confirm it in the helper. Other classes that use `StockHelper` likely need the same rename, and a project-wide search for `DetPed` should catch any I've missed.

The related table classes elsewhere are picking up new columns (`ALICUOTASPER`, `NEGOCIACIONES`, `CANCELATORIOS`). That work is separate from this rename, though it may ship alongside it. For testing, the minimum is that the solution compiles. Beyond that, a test should fill the helper's order detail with a few rows and check three things: the all-prepared check, that rows for the same article are grouped into one reservation, and that the ordering by earlier sales order still applies when `COLNIGENOV_` is present and is skipped when it is absent.